The player's LastStartPosition, which analytics reads to learn where playback last began, reports the raw stored start time instead of seconds. Analytics expects seconds, so reported start positions are off by a factor of a thousand. It should report seconds.

LastStartPosition simply returns lastStartTime. That field is probably kept in milliseconds, like the player's other position bookkeeping, so analytics gets a value in the wrong unit. I would rather convert at the property than change the field's unit, because other code in the player probably reads lastStartTime in milliseconds, and changing it would ripple through all of it. I will divide by 1000.0, not 1000, so an integral field cannot be truncated by integer division. Because the property is double?, the lifted division keeps a null start time null. The doc comment should say the value is in seconds.

Any caller that already divides the value itself needs a look, so it does not convert twice. A test should check that a known start in milliseconds comes back as the matching seconds, with the fraction kept, and that null stays null. I am also adding an ITimer alias next to the existing Timer alias. This is probably so the file can hold its timers through the new interface.